On a brand-new account with no characters, the selection screen offers the first playable type, but it does not appear the way a normally selected character does: the marker for it does not light up. The info button should then show that type's special description. Today it does not, because it reads from a character record that does not exist yet.

When the list response arrives with no characters, the else branch only sets _lastActive to the first available type and calls UpdateUI. It skips the rest of the path that switching characters goes through: the method that also stores "LastCharacter" in PlayerPrefs and sets the sprite. So the markers are never animated, and a LastCharacter value left over on the device stays as it was. OnInfoButton looks up Char2Special through _currentCharInfo.CharacterType. For an account with no characters that record is probably null or belongs to something else.

I'll route the no-character case through the same show-character method instead of patching the branch by hand. That method gets an AnimateUI call after UpdateUI. OnInfoButton will use _lastActive, which every path keeps current. The test should first set LastCharacter to a different type. It should then check that the first type's description shows, that the first marker's alpha reaches 1, and that the info tooltip shows that type's Char2Special text.